The join query builders assemble SQL straight from a ResourceJoin's join type and comparison operator, with no checks. If a join carries an unexpected, oddly cased or arbitrary value in those fields, it ends up verbatim in the generated query. That can produce broken SQL or unintended query text. Every builder, covering dynamic, mapped and app-instance sources and targets plus the task join builders, should accept only the known join types and operators before it builds anything, so the output SQL is predictable whichever path handles the join.

Each JoinQueryBuilder_* method in this helper starts the same way. It resolves the source and target columns with CommonHelper.GetKeyTypes on join.Sf and join.Tf, picks a JSON arrow operator, and then builds the join text. Nothing on any of these paths checks join.Type or join.On before they probably feed into the SQL. Whatever the caller put in the ResourceJoin goes through unchanged. The fix I want is that Type and On are always forced into the set of known join types and operators before any text is produced.

I could validate inside each string-building branch where Type or On is used. That would scatter the same logic across many methods and make it easy to miss one. A better fit is a Normalize method on ResourceJoin that cleans up its own Type and On in place. Each builder then calls it once as its first statement. This keeps the rules in one place next to the data, and each call site is a single line. I am putting the call at the very top, before GetKeyTypes, so that every later read sees the normalized values. The builders here are TargetIsDynamicSourceIsDynamic, TargetIsDynamicSourceIsAppInstance, TargetIsDynamicSourceIsMapped, TargetIsMappedSourceIdDynamic and TargetIsMappedSourceIdMapped. The same call goes into JoinQueryBuilder_TargetIsMappedSourceApp in the other helper and into both methods of TaskJoinQueryBuilderOldWorking, so no path skips it.

Edge cases still need decisions inside Normalize. A null or empty Type should probably fall back to a default join kind. Mixed case and stray whitespace should map to the canonical form. An unknown value should either fall back to the default or be rejected; which one is right needs a look at how callers handle failures. Normalize also has to be idempotent, because the same ResourceJoin object may pass through more than one builder. Because it changes the object in place, callers will see the normalized values afterwards, and I should check that no caller depends on the raw ones.

Tests should cover three things. Every builder emits the canonical join keyword and operator for valid input in any casing. Unknown Type and On values never appear in the generated SQL. Calling Normalize twice gives the same result as calling it once.